The client edit page, which shows each client's current sheep-blood and horse-blood COA certificate numbers, uses product-type names that don't match the shared product-type definition. The project is being aligned on one set of type names and numbers. This page must follow it so it builds again and each box shows the next certificate number for the right product: sheep in the sheep box, horse in the horse box.

Right now the page fills the two COA numbers in two places. It sets them on the view model (NowHorseCOANO and NowSheepCOANO) when it loads the client, and SetCoa writes them straight into tbxNowSheepCOA and tbxNowHorseCOA. Both places pass CommonLib.ProductionType.Horse and ProductionType.Sheep. The shared enum now defines SheepBlood = 0, HorseBlood = 1, ProductinType_III = 2 and all = 3. The label printing code and the type dialog are moving to those names too. So Horse and Sheep no longer resolve, and this page stops compiling. I could add alias members back to the enum, but then two names would share each value. The enum's own comment says the first members are the stored type numbers, so one set of names is easier to keep right.

The meaning matters as well as the build. S_COAConfig.GetCOANO casts the type to int and looks up the last COANO stored for that client and type number. So sheep has to map to 0 and horse to 1. I'll switch both call sites together and keep each one paired with its matching text box. Otherwise the view model and the text boxes could disagree. A test should save a sheep COA such as "YX0099" for a new client and expect "YX0100" for SheepBlood. For HorseBlood with nothing saved, it should expect "1".